Image uploads from the work order screen always go to AWS S3 in US East 1, whatever the environment. We need the S3 endpoint to be configurable, including path-style addressing, so uploads can go to other S3-compatible storage or a different region without a rebuild.

Right now this handler builds a fresh AmazonS3Client from the awsSettings access key and secret, pins it to RegionEndpoint.USEast1, and passes it to AWSImageTools.UploadImageOnly along with the bucket name. Nothing in awsSettings can move that target. The same hard-coded region sits in the other work order upload, the customer and product image uploads, and the presigned URL call, so switching this one spot alone would leave the app split between two stores. I'll swap the region argument for an AmazonS3Config whose ServiceURL and ForcePathStyle come from application settings, S3ServiceUrl and S3ForcePathStyle, and use the same construction at every site.

I could read these values from awsSettings instead, but that object comes from elsewhere. Plain app settings can be changed per install without touching that source. The settings file also needs the two new entries, and their defaults should probably match today's AWS endpoint so existing installs keep working. A blank ServiceURL needs a look, since the SDK may reject it. A test should check that the client's config carries the configured URL and path-style flag. The null-result behaviour of the upload does not change.